The request adapter for academic years, classes, class rosters and courses no longer fits the updated DTO model and the reorganised stored-procedure wrapper namespaces, so the adapter project does not build. Class terms now carry their faculty as a list of the dedicated faculty type rather than generic people, and the academic year ID is probably no longer nullable. The adapter should fill these models correctly: faculty members come back as faculty objects, students stay students, and every stored procedure is still called with the same arguments as before.

Today the request methods call the stored-procedure wrappers by short names such as WebServAcademicYears, WebServClasses, WebServClass, WebServClassRosterChanges, WebServClassesRosterChanges, WebServCourses and WebServCourse. They build faculty members as plain Person objects and collect them in List<Person> on the class term's Faculty property. The academic year reader maps column 0 through ConvertValue<int?>. All of this stopped compiling once the model and the imports around the adapter moved.

The wrapper names break because the imports that brought the SPWrap types into scope are being tidied up across the adapter. In the attendance facade, for example, the SPWrapTypes alias and the using for Eltelix.WebServices.EE.SPWrap.Types go away, and EEContext is pulled in with a static using. I could add another using here, but bringing a whole wrapper namespace into this file probably risks name clashes with the DTO types. Writing SPWrap.WebServClass and so on is short and makes the origin of each wrapper clear. Because this file sits inside Eltelix.WebServices.EE.Adapter.Requests, SPWrap should resolve through the enclosing Eltelix.WebServices.EE namespace without any extra import. None of the argument lists change, including the fixed SqlDateTime.MinValue, zero and empty-string arguments in GetClasses and the literal "Include in onCampus?" string passed to the courses procedure.

For faculty, the change depends on the context. In the GetClasses reader loop, every row in that result set is a faculty member, so I can declare the local as Faculty outright and add it to a new List<Faculty>. In the single-class path, newPerson has to hold either a Student or a faculty member, so it stays typed as the common base. I create new Faculty() when (RecordType & 8) == 8 and cast with (Faculty)newPerson when adding it to the class term's Faculty list. I keep the base-typed variable rather than splitting it in two, because the phone and address loops after it work on newPerson whatever its kind. The cast depends on the add branch testing the same record-type condition as the construction branch. If those ever drift apart, it throws InvalidCastException, so I need to confirm that the second check really is the same bit test. The same pattern applies in the other request file that builds roster people, where the faculty branch also tests RecordType & 8.

For the academic year, the ID property is probably an int now, so I map it with ConvertValue<int>. The edge case is a DBNull in column 0. I still need to check how ConvertValue handles null for a non-nullable target, but as the row key the column should never be null. SchoolID and the other optional columns stay nullable.

Beyond this file, the attendance facade's CallerContext parameters become Adapter.CallerContext. Any other code that reads ClassTerm.Faculty as a List<Person> still needs a look. Code that only reads base properties off the elements keeps working, since Faculty is presumably a Person subtype.

Tests should check the following. GetClass and GetClasses return faculty entries as Faculty instances and students as Student instances, split on the record-type bit. Faculty lists are created lazily, only when a faculty member appears. The academic year ID is mapped as a plain integer. Phone and address attachment for faculty members still filters by EA7RecordID. A quick check that the course and roster-change queries return the same data as before would confirm that the qualified wrapper calls behave the same.